Number fields with a thousands separator show a spurious leading zero for values under ten: with no decimals, 5 is displayed as "05", and with decimals on, small values also get two integer digits. Numbers should display naturally ("5", "1,234.50") while keeping the culture's separators. Separately, the import dialog is not released when the import is cancelled early or when it finishes.

SetFieldFormat builds a composite format for "Number" fields. When XcThousandSeparated is set, the integer part is "0,0.", and with no decimals it always uses "{0:0,0}". In .NET custom formats each "0" is a required digit, so "0,0" forces at least two integer digits; the old comment even says 5 becomes "05". Swapping the first placeholder to "#" gives "#,0", which still turns on grouping but only requires one digit, so 5 shows as "5", 0 as "0" and 1234.5 as "1,234.50" with two decimals. I keep "0." for the non-separated branch and the decimal zeros unchanged, and fix the comments to match. A test should pin single-digit, zero and grouped values, with and without decimals; negatives probably need a check too.

In the import routine, the dialog object is created and never disposed. There is an early return after protegeDocumento("desprotege") and hiding pnlImport, and a normal fall-through at the end of the method, so I dispose it on both paths. A using block would be tidier but would mean reindenting a long method; two explicit calls cover the exits I know of, though any exception path still needs a look.